Values stored through IniInstance in a non-UTF-8 code page such as GB2312 come back garbled from Get, because lookups always decode the file in the default encoding. Reads should honour a caller-chosen encoding so that non-ASCII text round-trips correctly.

Today the lookup path in IniInstance calls File.ReadAllLines(_path) with no encoding argument, so it always decodes as the framework default. A value written in GB2312 is probably saved byte-correct, but reading it back gives mojibake instead of "中文". I will pass a ReadEncoding property into that call. I could instead reuse SaveEncoding for both directions. Keeping them separate is more flexible, though, since it lets a caller read a file in one code page and save it in another. The setting has to reach every place that reads the file. Any other read paths, and whether Set rewrites the file with SaveEncoding, still need a look.

The test sets both encodings to GB2312 and stores "中文" under section S. It then checks that the file, decoded as GB2312, contains the line "k=中文", and that Get returns "中文". Together these pin down both the write and the read side. One edge case is that Encoding.GetEncoding("GB2312") on modern .NET probably needs the code-pages provider registered, which I should confirm for the test project.